The agenda lookup for a technician's booking on a given day and time builds its SQL with the date text pasted straight into the statement, while the time and technician are already passed as values. The date should be passed as a value too, so every search treats its input the same way.

BuscarAgenda receives pData already written the way SQL expects it, by FormatoDataSql, probably quoted. Right now it concatenates that text after pCampoData into the where clause. The horario and idtecnico values go in as @p0 and @p1. The same pattern, with the value pasted straight into the where clause, shows up in the Pesquisar and procurar methods of several other classes, and those are being moved to bound values in the same pass. I keep the existing signature so callers still pass the SQL-formatted string. The literal goes through clsDados.ValorDoLiteral, which probably turns the SQL-written text back into a plain value; I still need to check how it handles quotes and date formats. The alternative is changing every caller to pass a raw date, but that touches far more code.

The date becomes @p0, so horario and idtecnico shift to @p1 and @p2. The argument order has to match exactly, or the lookup silently finds nothing. pCampoData stays concatenated because it is a column name. I update the summary, since pData is no longer embedded as written. A test should pin down that a known technician, date and horario still returns the matching row, and that a date value containing a stray quote does not break the statement.